The city class still builds the CIUDAD inserts by passing the user and company codes through the Visual Basic compatibility helper `Conversions.ToString` before concatenating them into the SQL. This happens both in the insert that takes a department and in the insert that takes a zone. Other entity classes, such as suppliers, families and subcategories, are being cleaned up the same way. I want these statements built with ordinary C# string concatenation, with no reliance on that helper. The SQL text and the stored CODUSUARIO and CODEMPRESA values must stay exactly as they are today.

Both insert paths in `Ciudad` share the same shape. A batch declares `@CODIGO`, takes MAX(CODCIUDAD)+1 under UPDLOCK/HOLDLOCK, and inserts a row with that value as both CODCIUDAD and NUMCIUDAD. One path sets CODDEPARTAMENTO from a parameter and leaves CODZONA NULL. The other sets CODZONA from a parameter and leaves CODDEPARTAMENTO NULL. The description is parameterised and upper-cased by the server. Only `codUsuario` and `codEmpresa` are spliced into the text literally, and each goes through `Conversions.ToString`. That helper is the only piece of the Visual Basic runtime in these lines, and its purpose here is purely formatting.

The straightforward move is to let C# concatenation call `ToString()` on the values. Another option would be to turn the two codes into parameters. That would change the shape of the SQL and the parameter list, and the goal here is a like-for-like replacement, so I'm not doing that in this pass. I'll keep the rest of each statement untouched: the locking hints, the NULL placement, `GETDATE()`, and the parameter handling. The one real edge case is the declared type of `codUsuario` and `codEmpresa`, which still needs a look. If they are integral, plain `ToString()` and `Conversions.ToString` should produce the same digits. If either is floating-point or decimal, the culture and format used could differ, so I'd confirm the types before relying on identical output.

The same substitution is being made in the supplier, family and subcategory classes, and probably in more files still. Once the conversions are gone here, I should check whether this file still uses anything from `Microsoft.VisualBasic.CompilerServices` before dropping the import. A test should pin down the exact CommandText for both city inserts with known user and company codes. It should also insert through each path and confirm that the new row carries those codes in CODUSUARIO and CODEMPRESA, the same value in CODCIUDAD and NUMCIUDAD, and NULL in the column that path does not set.